The fake server's reply for a special (activity) area's sections ignores what the player has already won. Only the first section is open, and every other section stays locked. So after the first activity section is won, it still shows as unfinished with no stars, and the next section stays locked. The player cannot move through an activity area in offline play. Won sections should show as finished with the stars they keep, and the section after a won one should be open.

Right now, when the area asked for has special sections, GetSectionByAreaRes is rebuilt from them. The first entry gets sectionState 0, every later one gets -1, and all have zero stars. The fighting-result handler already records each won section's best stars in m_sectionStars. With my other edit, it also names an activity section's next section in newSections on its first win. The area reply then contradicts that. Reopening the area would show the won section as unfinished and its successor locked again.

I'll walk the special sections in order with a flag that starts true. A section found in m_sectionStars gets state 2 and its kept star list. Otherwise it is open (0) while the flag holds, or locked (-1). After each section, the flag becomes whether that section was won. So the first section, and any section right after a won one, is open. Deriving this from m_sectionStars, rather than tracking a separate unlocked set, keeps one source of truth with the result handler.

The star list needs to be added with AddRange on a fresh SectionStateClass. The collection initializer used before can't take a variable list. Daily sections are probably all open elsewhere, and this ordering only matters for activity areas.

The test should fight the first activity section and check it becomes Finish. Then it should tap the second section and check its page offers Ready_Btn without the locked message.